Several helpers in Module1 are hard to read because of needless ceremony. There are pointer copies that are never changed, flags that are used once, booleans packed into an int and then cast back through a byte, and results compared against a local holding true. A reader has to trace each one to be sure nothing subtle happens. I want these helpers to state their conditions directly, with behaviour left exactly as it is: same return values, same call order, same cleanup paths. One comment still describes comparing a result with true, and it should match the simpler form.

The construct helpers (ConstructDouble, ConstructEdge, ConstructEdgeCopy, ConstructEdgeFrom, ConstructBoundary) all start by copying _Pdest into two void* locals, place and memory. They store `_Pdest == null` in an isNull flag, test that flag, and in the finally block call delete(memory, place) when constructed is still false. Neither local is written again after that first assignment. So delete really receives _Pdest twice. Any pointer type converts implicitly to void*, so delete(_Pdest, _Pdest) passes the same values. Before I fold them I check each body for any later write to place or memory, because that would make the folding wrong.

The dllmain-reason predicate is the worst case. It turns each test into an int, either 0 or 1, and then compares that int against zero. The last step casts the int to byte and compares it with zero again. Since the value is only ever 0 or 1, the byte cast never truncates anything. The three steps become three plain conditions. It returns true when __native_dllmain_reason equals uint.MaxValue. It returns true when __native_vcclrit_reason is not uint.MaxValue. Otherwise it returns whether the dllmain reason is neither 1 nor 0. The startup-state predicate has the same int-and-byte round trip around `(atf() && !afl) || (atg() && !afo && __native_startup_state == __uninitialized)`. Returning that expression directly keeps the short-circuit order, so atg() still runs only when the first half is false. I also keep the existing explanatory comments, because they describe the logic rather than the packaging.

In the lock code, IsLockCreated does the same round trip and becomes `GetLockObject() != null`. The single-use flags in the code that returns the stored lock handle, and in AddLockRef, ReleaseLockRef, TryEnterLock and TryExitLock (hasHandle, missing, released, created), just name the condition on the next line. Inlining them changes nothing. ReleaseLockRef still decrements first and then calls DestroyLock only when lockRefCount is exactly 0.

_initatexit_m and _initatexit_app_domain store true in a local called expected and compare AcquireLockRef() against it. For a bool, `x == true` is x, so testing AcquireLockRef() directly is equivalent. AcquireLockRef is still called exactly once, before anything is allocated. The comment on AcquireLockRef says callers compare the result with true. It has to change to say they simply test it, or it would describe code that no longer exists. No other file should need changes, because no signature or visible behaviour moves. I keep the MarshalAs U1 return attributes as they are.

I could go further and rewrite the try/finally in the construct helpers, or merge the five near-identical methods. I'm not doing either here. The construction and cleanup paths are where an accidental change in behaviour would be most costly. This pass is meant only to remove noise that a reader has to prove harmless.

A test should pin down the observable contract. For the construct helpers, a null _Pdest must take the early return without reaching delete. For the reason predicate, the truth table should cover: dllmain reason equal to uint.MaxValue; a recorded vcclrit reason; and dllmain reason 0, 1 and some other value with vcclrit at uint.MaxValue. For the lock code, the check is the ref-count sequence from the comment: two AddLockRef calls, then two ReleaseLockRef calls, with the lock destroyed only on the second release. TryEnterLock and TryExitLock should report false when no lock exists. _initatexit_m should return 0 and leave the fields untouched when the lock is absent after acquisition.